Two distinct TorrinixUser instances that share a tenant, email and display name but have different ids can collapse into one when placed in a hash-based set. Users must be told apart by identity. This matters because sets and lookups of users would otherwise silently lose people.

The test class already covers message envelopes and role scopes. I want it to also pin down how TorrinixUser behaves as a set member. The risk is that its equality and hash code are built only from tenant, email and display name and leave out the Guid id, so two different people with matching profile data would be treated as one. I still need to read how TorrinixUser defines equality, whether through record semantics or explicit overrides, and make sure the id is part of both Equals and GetHashCode so that they stay consistent.

The test builds two users with fresh Guids, the same tenant, the same "ann@example.org" email and the same "Ann" display name. It puts both in an ImmutableHashSet and asserts that the count is 2. A hash set calls Equals only on items whose hash codes match, so it catches the case where both Equals and GetHashCode leave out the id. I am fully qualifying the types rather than adding usings, which keeps the test self-contained in this file.